The dealer chip actions and the poker table classes built on them refer to the chips-system cell by its bare name, `Cell`. That short name no longer reliably means the chips-system cell, so these files fail to resolve it cleanly and the project will not build. The pay and store dealer actions, their TCPoker and SBPoker subclasses, the bets managers and the cells manager should all refer unambiguously to the chips-system cell type again. Nothing about how the dealer pays winnings, picks up stacks or places bets should change. This is purely about getting the code to compile.

Right now `DealerPayChipsAction<TDealer>` and `DealerStoreChipsAction<TDealer>` use the bare name `Cell` everywhere. It appears in the `m_Cell` field, the `m_Cells` array, the `m_CellsQueue` list, the constructor parameters, the abstract hooks, the local in `TakeNextStack`, the parameter of `OnTakeChips`, and the return type of `TryGetNextCell`. The abstract hooks are `GetMaxStacksCount`, `DealerTakeChipsFromTray`, `DealerPayPlayerChips`, `DealerTakeStack` and `DealerTakeNextStack`. All of these are meant to be the chips-system cell whose `ChipStack` exposes `GetTotalCostByOwner`. The bare name only works while exactly one visible type is called `Cell`.

That no longer holds. Probably another `Cell` type is now visible in these files, from a namespace they import or from the global namespace. The compiler then either reports an ambiguous reference or binds to the wrong type. Either way these files break, along with every subclass and manager that overrides a signature containing `Cell`.

The narrowest fix is to write `ChipsSystem.Cell` wherever the chips cell is meant. I considered a per-file `using Cell = ChipsSystem.Cell;` alias. It would touch fewer lines, but it hides which type is meant at each use. It also has to be repeated in every affected file, and it can itself clash with a type declared in that file. The codebase already leans toward qualification: `TCPokerBetsManager` derives from `ChipsSystem.BetsManager` by its full name. Renaming the other `Cell` type might be cleaner, but it reaches into code I don't want to disturb for a build fix. So I'll qualify explicitly in every spot.

Overrides have to match the base signatures exactly, so the change has to go through every derived class in the same step. Those classes are `TCPokerDealerPayChipsAction`, `TCPokerDealerStoreChipsAction`, `SBPokerDealerPayChipsAction` and `SBPokerDealerStoreChipsAction`. The base methods of the bets managers and the cells manager also take or return a cell, so they need the same treatment. That covers `GetAvailableBet`, `GetCancelableBet`, `ShowError` and `CreateCell`, plus the `foreach` in `SBPokerCellsManager.UtilizeAllWonStacks`. If any of these still said `Cell`, it would fail to find a method to override, or quietly bind to the other type. Further files probably carry the same bare name and still need a look. Generic and array forms are easy to miss, such as `List<Cell>`, `Cell[]` and `new List<Cell>(m_Cells)`, as are locals declared with the type name.

The downcasts stay as they are, for example `_Cell as TCPokerCell` and `_Cell as SBPokerCell`. They should keep working on the assumption that those classes derive from `ChipsSystem.Cell`, and that assumption is worth confirming. The logic is untouched. `Start` still pops at once when the queue is empty. `TryGetNextCell` still drops cells whose owner cost is `<= 0`. `GetMaxStacksCount` results below 1 still make `Start` log an error and end the action. Only type names change.

For verification, the essential check is that the whole project compiles with no ambiguity errors and that no override has lost its base method. After that I would run one pay round and one chip-collection round on both the TCPoker and SBPoker tables. The check is that won stacks are placed, the ANTE cell still takes exactly one won stack, and cells with no chips from the player are skipped when collecting. That confirms the renamed types didn't change any runtime path.